Today a stream object decodes only with FlateDecode, and it ignores the stream's DecodeParms. Any other filter, such as LZW, ASCIIHex, ASCII85, RunLength, CCITT, DCT, JBIG2 or JPX, throws NotSupportedException. A Flate stream that uses a predictor comes out wrong. Streams should decode through every standard filter in their Filter entry, each with its own parameters, so real-world PDF content can be read.

Right now the public Decode passes only the Filter entry to the private Decode. That method walks FilterNames and wraps the stream in a DeflateDecompressStream for "FlateDecode" or "Fl", and throws for any other name. DecodeParms is never read, so a predictor-encoded Flate stream decodes to garbage, and every other filter fails outright. The new NodeRegistry already maps the full and abbreviated filter names to decoders that take the parameters dictionary. I'll pass dictionary["DecodeParms"] through and look each name up with GetDecoder.

DecodeParms may be a single dictionary or an array with one entry per filter. So for the i-th filter I take the array element when i is within Count, and null otherwise. An element that is not a dictionary also becomes null. I'll keep the plain DeflateDecompressStream path for Flate when it has no parameters. Then Flate still works even if NodeRegistry.Init hasn't run, because GetDecoder returns null before Init. Which writers call Init still needs a check, since unknown names and an uninitialised table both end in NotSupportedException.

Tests should cover:
- an LZW stream followed by a Flate stream in a filter array, with an array of parameters;
- a Flate stream with a PNG predictor;
- a parameters array shorter than the filter list;
- an unregistered filter name, which should still throw.